The account-list and item tests already drive the shared view models against a real engine, but the settings screens have no coverage at all. Nothing checks that the sites settings screen follows accounts appearing and disappearing, that picking an account opens its site info with the right name, sync interval and server address, that removing the account from there actually removes it, or that sync-interval and Wi-Fi-only choices reach the host exactly once. These screens run on every platform, so a regression would show up everywhere. Tests should cover them the same way the existing ones do.

The test class plays the host for the view models. It implements the context, account-list, account, item, stream, analytics, network and queue handler interfaces and hands itself to each view model, so an engine change shows up as an observable change in the view model. The settings view models take their own handler interfaces: one for sites settings, one for site info, one for sync settings. The class implements none of them yet, so it cannot build those view models. The first step is to add those three interfaces to the class and give it minimal host behaviour.

Most of the handler methods can stay empty. The ones a test must observe need real bodies. GetAccountListHandler returns the test itself, so the sites settings screen builds its embedded account list on the handlers that already exist. ShowSiteInfo builds a SiteInfoViewModel for the account and keeps it in a field, the way a platform would push a page. GetAccountUrl returns a fixed address through Task.FromResult. That task is already complete, so the site info view model can probably read AccountUrl right after construction without a wait. RemoveAccount calls the engine's removeAccount with the account id, so the removal is real and not only recorded. SetSyncInterval and SetSyncOverWiFIOnly append their argument to one shared list, which keeps the order of the calls. The test class already has its own AddAccount helper that creates an account. The sites settings AddAccount has the same name, so it must be implemented explicitly as an empty method, or the two collide.

The sites settings test runs the full path. It sends "Attach" through ActionCommand and waits until HasNoAccounts is true. It adds an account and waits until HasNoAccounts turns false. It selects the single account view model and sends "ShowSiteInfo". It then checks the site info's AccountName, SyncInterval and AccountUrl together as one tuple, "Galsarel Content Server", "15" and the fixed address, so a failure shows all three. Finally it runs RemoveAccountCommand and waits for HasNoAccounts to turn true again. That proves the removal reached the engine and came back through the observer into the settings screen.

The sync settings test is about what gets forwarded and how often. It fills a PickerViewModel with AddSilent and builds SyncSettingsViewModel with the Wi-Fi flag false. Neither the silent add nor the starting value should reach the host. Selecting 900 by value should pass 900 on. Setting SyncOverWiFIOnly to true twice should pass true only once, because assigning the current value again must not notify. The expected list is therefore exactly 900 followed by true. Any extra entry would mean a duplicate notification, or that construction leaked a value, so comparing the whole list pins all of these cases at once.

The sites settings test relies on the existing Until helper for the asynchronous account changes. The sync test is fully synchronous and needs no waiting. If the settings view models do not raise changes this way yet, the code outside the tests probably needs a look too, but the tests state the intended behaviour.